If the player's gunship is disabled and then enabled again, it stops responding when the player is revived, so the revive logic never runs for it. The gunship should react to every revive event, exactly once, however many times it has been disabled and re-enabled.

Right now the gunship subscribes to GameManager.OnPlayerRevived in Awake, which runs only once per object. The comment there says the handler is removed in OnDisable. So after one disable and re-enable cycle the subscription is gone for good and OnPlayerRevived never fires again. The Booster.Instance.OnHullRepairBoost subscription already sits in the later method that calls SetupVitals, probably OnEnable. I'll move the revive subscription there too, so each enable pairs with the removal in OnDisable. Dropping the unsubscribe in OnDisable instead would leave a dangling handler on a static event, so I keep the pairing.

I still need to confirm that OnDisable really removes OnPlayerRevived. If it doesn't, subscribing on every enable would stack handlers. A test should disable and re-enable the gunship, raise the revive event, and check that the handler runs exactly once. The first enable should behave as before.